The wrestler customization code has misspelled identifiers: CulculateIdHashCode, HachCode, _cashItem, _casheHead/_casheBody, ChangeCharactereHeight, lefttArm, and a "unicname" region. They make the code harder to search, read and override correctly. Rename them to their correct spellings and leave behaviour unchanged.

CustomizationItem overrides the virtual id hash method from BaseItem. That method is spelled CulculateIdHashCode in both places, and a doc comment on the body/race flags names it too. The override returns the base hash plus 10000 times the sum of the bodyType and raceType flag values. BaseItem also has a correctly spelled CalculateIdHashCode(itemType, id) overload, which the misspelled virtual calls. That overload probably explains why the typo went unnoticed. The fix is to rename the virtual and its override to CalculateIdHashCode. The arguments differ, so this is an overload and not a clash. The doc comment gets the new name as well.

The rename must land in BaseItem, in this override and in the IdHashCode getter at the same time, or the override stops compiling. Any other subclass that overrides the old name still needs a look. The other typos in the same pass are member renames: HachCode, _cashItem, _casheHead/_casheBody and ChangeCharactereHeight, plus the local variable lefttArm. HashCode is a public property, so anything outside these classes that reads or sets it, including serialized references, probably needs checking. A test should pin down that IdHashCode for a Fat/Asian item still adds 680000 to the base value.